The view code-behind for the independent t-test by groups node imports many namespaces it never uses: model, solution helpers, queries, view models and util. This clutter hides the file's real dependencies and couples the view to layers it does not need. Only the usings the file actually relies on should remain.

This file's header pulls in the byGroups model and view-model namespaces, the parent Independent view-model namespace, Solution, Solution.Helpers, Queries.Contracts, Queries.GraphModel and Util. The class body probably references none of them; it seems to rely only on System.Windows, System.Windows.Forms, the general ViewModel namespace and WpfControlLibrary. The stale usings are probably leftovers from copying between sibling node views, since the Dependent t-test view and the StubAndBannerTables view carry the same clutter. I'll trim them in those files too, and in the related controls that import Convertors and model namespaces they don't use.

I'm deleting whole directives rather than adding aliases, because nothing in the body should depend on them. One risk is an extension method or a type that resolves only through one of these imports, such as something in Solution.Helpers or Util. The build is the test: it must compile with no new errors, and the views should still bind and behave as before.